When a stored property's cache has been cleared and its value is read again, the change notice fires, but it carries the property's full path rather than the default value that now stands in the cache. Listeners that look at the event's state should get the default value they are about to read.

When no cached value exists, the getter builds a new PropertyObject from defaultValue with a fresh reference and the current time, then calls OnPropertyValueChanged with PropertyObjectInfo.FullPath and returns the default. So the first read after ClearCache notifies listeners, but the payload is the path string and not the value. A handler that reads the event args' State sees something like a property name. The fix is to pass defaultValue to OnPropertyValueChanged, which matches the value just stored in cachedValue. I am probably right that other call sites already pass the new value, but I still need to check that, and to check that no subscriber relies on the path form.

A test should create a bag with a stored property that has a default of "E1", subscribe to PropertyChanged, and call ClearCache. It should then read the value and assert that both the returned value and the captured event's State are "E1".